The application step executor helper in the Win32 agent workflow no longer builds against the updated shared contracts. ApplicationStatusReason now uses descriptive member names instead of numbered REASON_ values. ActionStatus members are now upper case. The deferred-install status code has a new name, and WorkflowStepExecutionResult.Failed has a renamed error-code parameter. The helper needs to compile against these contracts again. Status reasons must still map to the same workflow step status codes, and blocked, success, failed and deferred outcomes must behave exactly as they do today.

The helper leans on several contract enums. A dictionary, applicationStatusToWorkflowStatusCodeMap, turns ApplicationStatusReason values into WorkflowStepStatusCode values for the offline install failures and for the installer-command-defined failure. RemoveAppStatusReason picks out five reasons. GetInstallApplicationStatusAsync treats REASON_43 on a not-installed app as a deferral and reports AppInstallDefered. The feedback handling branches on ActionStatus.Success, Blocked and Fail, and it also has a special path for Blocked with the description "Blocked by Compliance". At the end, the failure path calls WorkflowStepExecutionResult.Failed with the named argument executionErrorCode.

The updated contracts renamed all of these. The other adapters in this update already use ResourceActionStatus.FAILED and SUCCESS, ActionStatus.PENDING and BLOCKED, ResourceType.PROFILES, and status codes such as PROFILE_USER_CONTEXT_ABSENT. So this file has to move to the same vocabulary. The renames are compile-level, and I want no behaviour change. In each place I map the old member to the new one and keep the logic around it.

The ApplicationStatusReason mapping needs the most care, because the numbered names said nothing and the new names say a lot. I read the pairs as REASON_10 to Failed, 26 to DownloadFailed, 31 to RemoveApplicationFailed, 36 to FinalDetectionFailed, 37 to DeviceEligibilityCheckFailed, 38 to ExecutionFailed, 39 to DependentAppValidationFailed, and 43 to AppInstallDeferred. Both the dictionary and RemoveAppStatusReason have to use this one correspondence. Some pairings will look odd now that the names are readable. DeviceEligibilityCheckFailed still maps to AppInstallOfflineForceShutdownFailed, and DownloadFailed still maps to AppInstallOfflinePowerCheckFailed. I am not going to change those targets here, because that would be a behaviour change hidden inside a rename. The risk is that the contract did not simply rename but also renumbered, so that the old REASON_37 is really some other member now. Before settling on the pairs, I should check the contract's definitions and compare underlying values.

For the ActionStatus switch, Success, Blocked and Fail become SUCCESS, BLOCKED and FAILED. Postponed appears unchanged in the conflict-resolution condition, so I leave it alone but should confirm it still exists under that name. The deferral check uses AppInstallDeferred both in the condition and in the log argument. The status code becomes DEFERRED_INSTALL, and the "Application install deferred" message stays. The Failed call only needs its named argument changed to stepExecutionErrorCode, and ExecutionErrorCode.TaskFailed is still passed. Three using directives for WorkflowManager.Models, Workflow.Models and Workflow.Utils are no longer needed. I drop them, though I still need to check that nothing else in the file resolves through them, for example the GetValue extension.

Other files need the same treatment. The profile executors, the profile installer and the workflow adapters use the renamed ActionStatus, ResourceActionStatus and status codes. Some of them also need aliases for Task, WorkflowResource or WorkflowStatus where the new contract namespaces create ambiguity. I should search the solution for any leftover REASON_ members or the old casing.

For tests, I would pin each entry in applicationStatusToWorkflowStatusCodeMap to its expected status code, and check RemoveAppStatusReason for true on exactly the five reasons and false on others such as DependentAppValidationFailed and Failed. I would also cover the deferred path: a not-installed app with AppInstallDeferred should produce DEFERRED_INSTALL. Finally, the compliance-blocked, success, blocked and failed feedback branches should keep producing the same result kinds as before.